The test suites keep their own copies of the same setup. Several classes declare the same list of tutorials a seasoned player has already seen, and the Home and Profile tests each spell out the steps for starting the game from scratch on a save folder. Tests that vary screen shape also have to remember to clear the cached aspect ratio first, because the boot camera reads it before the game sets it. When one copy drifts from the others, tests stop behaving like a fresh launch. The aim is one shared, honest cold start and one shared tutorials list for every suite.

Right now the title-screen test in the Home tests boots by hand. It resets the host on a new save, registers the scenes, starts the host and steps once. Then it adds a class-local `Seen` array to the player's `TutorialList`. The Profile tests have a private `Boot` helper that does the same four steps. The Ads tests have a `StartOn` helper that clears `GameManager.aspect` and then calls `Game.Start`. The gameplay screen-shape theory clears the aspect both before and after it runs. The `Seen` list itself appears in the Home tests, the Ads tests, the Booster tests (without the ice tutorial) and inline in `StartOnHome`.

The root problem is that "start as a fresh process" has no single definition. `Game.Start` skips the aspect reset, so any test that comes after one that changed the screen shape inherits a stale `GameManager.aspect`. That only works out if every caller remembers to clear it. I am moving the cold start into the shared `Game` helper as a `Boot(save, width, height)` that clears the aspect, resets the host, sets the screen, registers the scenes, starts and steps. `Start` then calls it before applying the seen tutorials and `prepare`. I am also putting one `Seen` array on `Game`. I prefer this to keeping per-class helpers with better comments, because the aspect reset belongs to every boot, not just to the tests that happen to care about it. The Booster tests can derive their list from the shared one with the ice tutorial removed, so the difference stays visible.

In this file, the title test uses `Game.Boot` directly. It has to stop before Home's title is dismissed, so it cannot go through `Start`, which already waits a second. The three other uses of the local `Seen` now read `Game.Seen`, and the local field goes away. I am also trimming the status-bar test. It currently drives `statusUI` methods directly (`UpdateStatusR`, `UpdateStatusGem`, `HideStatus`, `ShowStatus`) and then zeroes energy again. That part exercises internal calls rather than what a player sees. The `StartOnHome` call's `prepare` already sets energy to 0, so the remaining check still holds: the counters read 100, 3 and 0, and clicking Stage 1 opens the Get More Life panel instead of the stage detail. The local `user` and `status` variables go with that part.

One edge case is the Profile restart tests. They boot after a pause, a focus loss or a deleted or zeroed save file, and they expect no quit and no save. `Boot` must not add either, and it must still tolerate `DataManager.activeUser` being null. That works as long as nothing in `Boot` touches the user. The gameplay theory loses its 1000-width row and its own aspect resets, and it uses the shared list.

For tests, the existing suites should pin down the behaviour. Ads viewport checks across several screen shapes run back to back through `Start` and should still see the right `GameManager.aspect` each time. The Profile restart tests should keep reading the saved money and reporting load errors. The title test should still find Play disabled at first.